Incoming calls that never connect vanish from the conversation thread today: only missed and declined calls are kept. Also, the "retry through relay" offer appears for declined calls, where retrying makes no sense, instead of calls that failed to connect and might succeed relayed.

Right now IsKept keeps an ended, offered, incoming call only when its Ending is Missed or Declined, so a call whose Ending is Failed drops out of the thread even though the user never got to talk. CanRetryThroughRelay returns true for Declined calls that were not relayed. That is backwards. A decline is the callee's choice, and sending it through the relay changes nothing. A call that failed to connect is the case where the relay might help. IsKept's summary wording about "promised" endings is also unclear and should say what it means.

I am adding Failed to the pattern in IsKept and switching CanRetryThroughRelay to match Failed instead of Declined, keeping the !wasRelayed guard. A Failed call that was already relayed should not offer a retry. Tests should pin that incoming Failed calls are kept, outgoing ones are not, and that Declined no longer offers a relay retry. Callers that show the retry action probably need a look to check their labels still fit.